The controller actions that enable, disable and delete organization nodes answer HTTP GET. This means a plain link, a prefetch or a crawler can change or remove a node. These state-changing actions should only accept POST requests, so that a simple fetch never triggers them.

Today EnableNode, DisableNode and DeleteOrganizationNode are each marked with HttpGet and JsonErrorHandler(false). Each takes a Guid nodeId and calls into NodeActions. EnableNode and DisableNode then return the serialized OK JSON as application/json. Because they respond to GET, anything that follows a URL can flip or delete a node, and GET responses may be cached or replayed. I don't want to add extra guards inside the methods. The simplest correct fix is to make the verb match the semantics: switch the attribute to HttpPost and leave the bodies and the error-handling attribute as they are.

Other parts of the project still need a look. Callers that hit these endpoints with GET, such as client scripts, links or ajax calls, probably have to send POST with nodeId in the body or form. If antiforgery validation is used elsewhere on POST actions, I should check whether these actions need it too. A test should confirm that a GET to each action is rejected, and that a POST with a valid nodeId still reaches NodeActions and, for enable and disable, returns the OK JSON.